Animations in the art app's UI are torn down by hand, so a Finished handler can still fire on a stopped animation and a disposed one can be touched again. Timers already have a one-call cleanup; animations need the same. IsRTL should also name its direction enum unambiguously.

The helper class already has DisposeAndEraseTimer. It takes the caller's field by ref, stops and disposes the timer, and nulls the field, so calling it again does nothing. Animations have nothing like this. Callers that tear one down also have to detach the Finished handler they subscribed. If they forget, the handler can still run after teardown. I'll add a generic sibling constrained to Tizen.NUI.Animation. It takes an optional EventHandler, removes it from Finished before Stop and Dispose, then nulls the ref. A null animation is a no-op, which gives it the same idempotence as the timer version. The handler stays optional because not every caller subscribes one.

Separately, IsRTL compares against a bare UIDirection. With FLUX types that use UIDirection as a property name, the bare name is probably ambiguous. I'll qualify it as Tizen.TV.FLUX.UIDirection. A test should check three things: a second call is harmless, the field ends up null, and the given handler no longer fires.